The C# wrapper for the curl helper can't be used from managed code. There is no way to construct one, start a file transfer, or read back file information. Managed callers need to create the object, transfer a file to a local path, and list the files involved.

Right now the cnCurl proxy only has the SWIG plumbing: the internal pointer constructor, getCPtr, and Dispose. Nothing public is exposed, so C# code can neither instantiate it nor call into it. I'll add the same kind of members the generator produces for the other proxies, like mcLocInterface. That means a public parameterless constructor that calls new_cnCurl and owns the memory, a TransferFile method, and GetAllFilesInfoVector. TransferFile returns the native result cast to cnCurlEResult. GetAllFilesInfoVector fills a caller-supplied cnFileInfoVector through its getCPtr. I considered returning a fresh vector instead, but an out parameter keeps the native signature and ownership simple.

Each method call checks SWIGPendingException afterwards so native errors surface as C# exceptions. The transfer type is passed as a plain int, not an enum. This depends on matching entry points in cuCSDllPINVOKE and on cnFileInfoVector and cnCurlEResult existing, and those still need a look. A test should construct the object, call TransferFile, and check the enum result. It should also check that the vector is populated and that passing a null vector maps to a zero handle.